GetTopPreviousTrace accepts a count but always returns only the single latest finished trace per instance, whatever count is passed. Callers asking for the last N finished traces of each instance get one. It should honour the requested count for every instance.

The DAL method for GetTopPreviousTrace builds an @Count SqlParameter from the argument. The query ranks finished traces per Instance with ROW_NUMBER ordered by Id descending, but it filters on rowNum <= 1 instead of the parameter. So the parameter is passed and never used, and each instance always comes back with one row. The fix is to filter on rowNum <= @Count. That keeps the window query, the ordering and the parameterisation as they are, instead of, say, trimming a larger result in C#.

The current test masks the bug. It calls the method with 10 and expects only t2 for its instance, which matches the hard-coded limit. I'll have the test pin down both bounds. A count of 1 should give only t2. A count of 2 should give t2 then t1, newest first, because the outer ORDER BY sorts by Instance and then by Id descending. This assumes both traces are finished, as the current expectation implies. Other callers that relied on always getting one row probably need a look.